In the d_112 v2_21 form, the amount-payable calculation crashes when the owed or deductible field holds text that is not a valid number. Blank fields are already handled. Invalid input should no longer throw from this handler, because a typo shouldn't bring down the form.

Right now the handler computes txtPlata as Convert.ToDecimal(txtDatorat.Text) minus Convert.ToDecimal(txtDeductibil.Text). The comment says blank fields are first set to "0" so an empty string doesn't throw. Any other non-numeric text, such as stray letters or a half-typed value, still makes Convert.ToDecimal raise a FormatException inside the event handler. I'll parse both fields with decimal.TryParse and return early if either fails. That leaves txtPlata with its last value instead of writing something misleading like zero. A try/catch around the conversion would also work, but TryParse reads more clearly and doesn't use exceptions for ordinary typing.

A negative result, where the deduction is larger than the amount owed, still passes through unchanged, and ValidateFormData is still the place that rejects it. Parsing stays culture-dependent, as Convert.ToDecimal was. I'll trim the comment so it no longer mentions Convert.ToDecimal. Tests should check that 1500 and 200 give 1300, that blank fields still parse as zero, and that entering "abc" in either field neither throws nor changes txtPlata.